The ThisAddIn class in TruePlanningXLAddin is full of explicit casts that do nothing. `this` is cast to `(object)` before it goes to the DataHost caching calls. `(IServiceProvider) null` and `(IHostItemProvider) null` are passed to the Factory collection creators. The API object is cast to `object` on return, and the factory is cast to `(Factory)` in the constructor. These casts make the code noisy and harder to read, and they hide the casts that really matter. The same cleanup is going on across the TPDomain code. The class should read cleanly and behave exactly as it does now.

Today the class passes arguments through explicit casts that look like they are not needed. The constructor chains to base with `(Factory) factory`, even though the parameter is already a `Microsoft.Office.Tools.Excel.ApplicationFactory`. The method that builds `myTpXlApi` returns `(object) this.myTpXlApi`. The DataHost calls (FillCachedData, StartCaching, StopCaching, IsCached, NeedsFill) all wrap `this` in `(object)`. InitializeControls passes typed nulls and `(object) this` to CreateCustomTaskPaneCollection and CreateSmartTagCollection. None of these casts change behaviour where the target type accepts the value through an implicit reference conversion.

I plan to remove the casts instead of adding comments or wrapper helpers. What is asked for is readability, and plain removal is the smallest edit that keeps the compiled calls the same. There are two risks. The first is overload resolution. If any of those Factory or DataHost members has an overload where a bare `null` or a `ThisAddIn` argument binds to something different, dropping the cast could pick another overload or make the call ambiguous. The typed nulls in the collection creators are the likeliest place for this. I still need to check the Factory interface for overloads of those two methods before I trust the plain `null, null`. The second risk is the base constructor. I am assuming `ApplicationFactory` converts implicitly to the parameter type the base expects. That probably holds, since the same value is assigned straight to `Globals.Factory`. The compiler will confirm it.

The return in the API method is safe as long as its declared return type is `object`, or a type that `TPXLApi` converts to implicitly. A reference conversion gives the same reference, so callers over COM see no difference. The `this` arguments are all reference conversions as well, so no boxing is gained or lost. The other TPDomain edits that remove casts such as `(bool)` on IsTemporal and `(DateTime)` on StartDate depend on those properties already having non-nullable types. That belongs to those files, not this one. In this file I only touch casts whose source type is already assignable.

The main test is that the add-in builds with no new errors and no ambiguity warnings. Beyond that, a check should confirm that startup still creates the CustomTaskPanes and VstoSmartTags collections and that the automation object returned to Excel is still the same TPXLApi instance. A quick load of the add-in in Excel, with cached data filled on init, confirms that the DataHost calls still receive the add-in instance as before.